The mailbox test suite contains a test that goes past the mailbox job: it checks how the taken-gift popup handles a costume gift, using hand-loaded item tables and the resource manager. The same kind of out-of-scope test also sits in the table, chat, friends and shop suites. Each suite should test only its own job, so the mailbox suite should lose this test and keep its mailbox coverage.

The test `TakenGiftPopupShowsACostumeByItsIndexRangeAndNothingElse` resets the rig and loads one row each into `EquipItemTable` and `Global_ClothesItemTable` for a foot costume at index 18000 that character 3001 can wear. It roots `ResourceManager` for the image, builds a `Popup_TakeGift`, and calls `SetData` twice. With index 3001, a character, it expects an empty title. With 18000 it expects "3001 획득!" and an inactive `area_ClothDesc`. That checks the popup's handling of item-index ranges, not the mailbox flow. It also brings in table and resource setup that the rest of the suite probably does not need. I could rewrite it to match whatever the popup should do, but it still would not test the mailbox job. Removing it is the cleaner choice.

The same clean-up runs through the sibling suites. The friendship-lotto test leaves the friends suite, and the lobby chat-connect test leaves the chat suite. The shipped-tables and version-check test leaves the table suite. The first-buy and cash-package test leaves the shop suite, and that suite's header comment should stop listing those offers. In this file, the test before the removed one still checks the friend list and the send-gift list count, and it stays as it is. Some `using` directives or fixture helpers may have served only the removed test, so that still needs a look. After the removal, the remaining mailbox tests should still build and cover the mailbox job by themselves.